The main menu screen still calls its first two destinations "local multiplayer" and "online multiplayer". That no longer matches what those menu entries lead to, which are the arcade and battle modes. Anyone reading or wiring up the screen has to translate between the old names and the real modes, and it is easy to hook a transition up to the wrong entry. The menu's code and its constructor should speak in terms of arcade and battle. What each menu entry does should stay exactly the same.

MainMenuScreen holds several ScreenTransition fields, among them localMultiplayer and onlineMultiplayer. Both come in through the constructor. The update handler fires onlineMultiplayer when the selected item is 0 and localMultiplayer when it is 1. In both cases it first sets settings.LevelResourceLoader.SelectedResourcePool to 22 and plays advanceSound. The names describe modes the game no longer presents. Item 0 is really the battle flow and item 1 is arcade. So the naming is the whole problem, and it makes the constructor's positional parameters easy to misread.

I am going to do a pure rename. The field, constructor parameter and call site onlineMultiplayer become battle, and localMultiplayer becomes arcade. I keep the parameter order as it is, with arcade in the slot localMultiplayer held and battle in the slot onlineMultiplayer held. That way the existing caller passes the same objects to the same slots and the mapping is unchanged. I could reorder the parameters to match menu order, or restructure the branches into a table. Either would force edits at the construction site and risk swapping the two transitions silently, since both have the same type. A rename keeps the behaviour identical: item 0 still fires the transition in the second slot and item 1 the one in the first. The resource pool value and sound stay as they are.

The caller that builds MainMenuScreen probably names its arguments after the old modes too. It still needs a look to confirm that it passes the arcade transition first and the battle transition second, but the call itself needs no change. A test should pin down that selecting item 0 triggers the second constructor transition and item 1 the first. It should also check that both still set SelectedResourcePool to 22.